When sending a DPS fails without a usable answer, for example a 503 with no body, and the follow-up lookup by the DPS Id returns 404, the government never received it. Today the emission result still reports the note as pending, so users wait on a note that will never resolve. It should come back as a plain rejection, not as pending.

In EmissaoService, the path for "send outcome unknown" always returns a ResultadoEmissao whose second flag, Pendente, is hardcoded to true. That path can run a lookup by the DPS Id first. If the lookup finds nothing, which means the DPS never reached the government, the note's StatusTransmissao may already have been set to Rejeitada. The result still says pending, so it contradicts the note it carries. The fix I want derives the flag from the note: Pendente is true only while nota.StatusTransmissao is still PendenteComunicacao. I prefer this to adding a separate "was it found" signal. The note's status is already the record of what the lookup concluded, and tying the flag to it keeps the two from drifting apart. Whether the lookup really writes Rejeitada on a 404 is something I still need to confirm in the lookup code.

The test in EmissaoTests stands up a bare HttpListener that answers 503 with no content to POST and 404 to everything else. It points NFSE_NACIONAL_URL at that listener and restores sefin.Servidor.Url in a finally block so other tests keep their server. It then asserts Sucesso, Pendente and the note status together: false, false, Rejeitada. A lookup that itself errors out should still leave the note pending. The existing test for the found-and-authorized case is a good check that the success path is unchanged.